The roof element view draws the roof outline, the modules and the roof constructions, but it shows none of the shadows that the obstacles on the roof cast. The roof drawing page can now compute yearly and monthly shadows and keeps them with the roof drawing, yet the overview view leaves them out. A user looking at that view cannot see which parts of the roof are shaded or how strongly. The view should show each shadow in its own colour, filled only where it falls on the roof, with the roof outline still drawn on top.

RoofElemente rebuilds its cached geometry whenever a Dachzeichnung is set. It takes the corner points, computes hoehe_m as the highest Y, and converts the roof outline into m_Dachumriss_cm. In this conversion metres become centimetres and Y is flipped so that the top edge sits at zero. The paint handler then scales that outline by m_ScaleFactor, fills it light grey and draws it in black. Shadows are never read from the drawing data, so the view has nothing to paint. That is the whole gap. The drawing data probably already carries ListeShadows, where each entry has ListeEckpunkteVonLinksUnten_m and a Farbe.

I want a cache that is built the same way as the outline, m_Schatten_cm, holding one point array and one colour per shadow. The points go through the same flip against hoehe_m and the same ×100 conversion, so they line up with the outline. The cache has to be reset alongside the others at the start of the setter. Otherwise an early return for a Nothing drawing would keep stale shadows. I could recompute from the data object at paint time, but every other element here is cached in centimetres and scaled only at paint time. I keep to that pattern.

Shadows cast by obstacles can stretch beyond the roof edge. I clip to the roof outline with a GraphicsPath built from the scaled polygon. I dispose the path right after SetClip, which copies it, and I call ResetClip before drawing the black outline so that the outline is not clipped. The fill order matters: grey roof first, then the shadows, then the outline. Each shadow gets its own SolidBrush, disposed per iteration. Shadows are drawn only inside the existing "more than two outline points" branch, which is fine, because without a roof there is nothing to clip to. A shadow polygon with very few points might still need a look if FillPolygon objects to it.

A test should load a roof with one shadow of a known colour, render the view to a bitmap, and check three things. A pixel inside both the roof and the shadow takes the shadow's colour. A pixel of the shadow lying outside the roof is not painted. And after the shadows are cleared, the roof shows light grey again.